When someone enters a wrong, empty or expired captcha on the help-register page, the error alert sends them to a rebuilt address using only the session's aID. The query string they arrived with, such as the salesman's oID, is lost. After dismissing the alert they should land back on exactly the address they came from, with the form filled as before.

Right now each captcha failure in the submit handler calls cylatro.WebMessageBox.Show with a hand-built target, "userHelpRigister.aspx?aID=" plus Session["aID"]. That target drops whatever query string the visitor actually used, so a visitor who came in with ?oID=... ends up on a page that no longer knows the salesman. The aID can also be empty if the session has no value for it. The simplest fix is to reuse Request.RawUrl, which is the path and query of the current request. Rebuilding the URL from more session fields would miss any parameter I didn't think of. UserRg.aspx has the same hardcoded redirect and needs the same change.

A test should fetch the captcha image, load each page with ?oID=salesman, and post a wrong code. It should then follow the location in the alert script and check two things: that no further alert appears, and that lbl_oID shows the salesman.